When the accounting view is refreshed with new parameters, ids from earlier refreshes stay in the list of account ids used for the query. The view then shows records from accounts chosen before, not only the current selection. Each refresh should query only the ids passed to it.

The refresh handler casts the parameter to a Dictionary<string, object>. When it gets one, it reads either a single "SelectedAccountDetails" id or a set of deduction, earning and static input ids, and appends them to _oahIdList. Nothing ever empties that list. An existing comment even admits that ids from an earlier Refresh stay in the query. So every navigation adds to the list and never resets it, and the query widens over time. I'll clear _oahIdList once, as soon as the dictionary is confirmed non-null and before either branch runs. That covers the single-account path and the three-key path with one statement, so I don't need a clear in each branch. I'll also rewrite the stale comment.

If the parameter isn't a dictionary, the list is left alone. That is probably fine, since no new ids arrive in that case. I still need to check what the rest of Refresh does there. A test should refresh twice with different "SelectedAccountDetails" values and assert that only the second id ends up in _oahIdList. It should do the same across the two parameter shapes.